The condensed form of a `VersionInfo` should be obtained by calling a method, not by reading a property, because it computes a fresh string on every access. Most callers never use the condensed flag either, but they still have to pass `false` to construct one. Both should be easier to use, and existing callers should keep getting the same results.

Right now `CondensedVersion` is a property whose getter walks `_parts` from the end. It drops trailing zero parts but keeps at least one part, and joins what remains with dots. So every read allocates a new string. `GetHashCode` reads it too. A property that does this work reads like a cheap field, which is misleading. I'm turning it into a method with the same body, so the loop condition `length > 1 && _parts[length - 1] == 0` and the dot join stay exactly as they are. I considered caching the value in a field instead. I'm keeping it a method to avoid adding state to the type, and the `_parts` array is probably never changed after construction anyway.

I'm also giving the constructor's `condensed` parameter a default of `false`, so most callers can drop the explicit argument. Every use of `CondensedVersion` as a property in other files now has to be changed to a call, and those files still need a look. Tests should check that "10.2.0.0" gives "10.2" and "0.0" gives "0". They should also check that equal versions with and without trailing zeros still hash the same way.